On the debit note sales form (FrmVentaND), several controls do nothing when used. Buttons 6 through 11 ignore clicks, so the tab panel cannot be hidden and the two note actions never run. Double-clicking a row in the g1 search grid does not load that note, and typing into the detail grid g puts no text in its cells. The code for all of these is already written; it just never runs. The form should respond to these actions again, like Button5 does and like the related sales and purchase forms should.

In this form only Button5_Click has a Handles clause, so it is the only one of these handlers that WinForms calls. g_KeyPressEvent, Button6_Click through Button11_Click, g1_DblClick and g1_Enter are plain private subs. Unless something else attaches them, no event ever reaches them. The user sees it right away: Button5 shows the TabControl, but Button6 to Button9 cannot hide it again. Button10 and Button11 declare the notacreditondcab and notacreditonddet tables and a Recordset for their work, yet nothing happens on click. Double-clicking g1 does not copy column 0 (refegreso) into txtnumero or call PresentarND. Keystrokes in the flex grid never go through the filter that skips Backspace, Enter, Escape, "|" and the apostrophe and keeps typed text out of column 0.

The cause is the lost event wiring, not the handler bodies. The related forms FrmVentaNC, FrmVentaNuevo and FrmCompraNuevo1 have the same problem on their txtcontado, txtbanco, grid and percentage handlers. They are getting the same fix in the same pass, so I keep the approach the same everywhere.

I could attach the handlers with AddHandler in the constructor or in a Load handler. But this form already wires Button5 declaratively with Handles, so adding Handles to each sub matches the existing style and keeps each binding next to its handler. For Handles to compile, each control (g, g1, Button6 through Button11) has to be declared WithEvents in the designer partial. That is probably true since Button5 works, but I still need to check it for these fields, especially the ActiveX grids. I also need to make sure no designer code or Load routine already calls AddHandler for any of these events. If one does, the handler would run twice: a doubled keystroke in g, or Button10/Button11 running their database work twice.

There are a few edge cases. g1_Enter is empty, so wiring it is harmless and just keeps the name honest. Buttons 6 to 9 all set TabControl.Visible to False, which is idempotent, so a repeated click does no harm. g1_DblClick reads g1.Row. A double-click on the header or on an empty grid would pass whatever is in column 0 of that row to PresentarND. The fix does not change that behavior, but it becomes reachable now, so I should try it by hand. The grid key handler now sees every key, including the excluded codes 8, 13, 27, 124 and 39, and must keep passing them over as it does now.

A test should confirm that each control now triggers its handler exactly once. Clicking Button5 then Button6 (and likewise 7, 8, 9) shows and then hides TabControl. Double-clicking a g1 row puts that row's column-0 value in txtnumero and loads the note. Typing digits into a non-zero column of g adds them to the cell, while typing into column 0 or pressing the excluded keys leaves the cell unchanged. Button10 and Button11 each do their work on a single click, with no duplicate rows.